The timeline example drags an appointment between resource rows, but it never shows what happens when an appointment is dropped onto a blocked time region. The drag code has been checking the day views' time regions, not the timeline's, so a drop over a blocked span in a timeline view was not refused as it should be. Now that timeline drops honour their own regions, the example should show it. In the hour-based timeline views, it should drag an appointment two hours later onto the lunch region and print that the drop was refused and the appointment did not move.

Right now the example drags the build appointment from Ann's row to Cat's on the team scheduler. It does this with five inline steps: a touch press, a long press, a move, a release, and a dispatcher run. It then prints where the appointment landed. A second drag needs the same five steps against a different scheduler. So I am moving them into a small helper, Drag, that takes the scheduler and the start and end points. The existing drag becomes a single call with the same points as before: the shifted X and the Y of Cat's row from At.

The underlying problem is in the drop logic. It looked up the visible time regions from DaysView, with the timeline flag false, even when the view was a timeline. As a result, a blocked region set on TimelineView never stopped a timeline drop. That is being changed to pick TimelineView when SchedulerViewHelper.IsTimelineView is true. The example is where this becomes visible to someone reading the output.

I add the new drag only when the view is not the month timeline. There a slot is a day, so "two hours later" means nothing, and the shift there is two day-slots. For the other views I take the centre of the design appointment's rect on the main scheduler. I then drag it horizontally by two of that view's slot widths, keeping the same row. This probably lands its span on the lunch region, which the example presumably sets up earlier on the scheduler's TimelineView; I still need to confirm the region lines up with design's times in each timeline view. I subscribe to AppointmentDrop just before this drag, so its output belongs only to the refused drop and not to the earlier move. That way the reader sees what the host is told, alongside the printed start and end that show the appointment did not move.

The new tests cover the control, and a timeline test should pin the same behaviour. A drop whose new span overlaps a blocked region of the timeline view leaves StartTime and EndTime unchanged. A drop outside any region still moves the appointment. The appointment's rects should also stay where they were after the refusal.